The row-move test for the inspection list only checks that the up and down buttons carry the right script text. It never shows that clicking them moves the selection. Because the buttons work only in the browser, the test should click them for real on a searched list. It should confirm that moving down and up updates the selected row, stops at the top, and highlights the right cell.

Right now RowMoveButtonsMoveTheSelection searches with ward, book and page 1 through the server-side Browser helper. It then asserts that btnRowMoveUp and btnRowMoveDown contain moveListRow(-1) and moveListRow(1). That proves only that the markup wires the handlers. The buttons act purely on the client, so a broken moveListRow would still pass. A server-rendered page can't run script, so I'll drive the page in headless Chromium. I'll load inspection.aspx, click btnSearch, and wait until sprList_t has 11 rows, probably a header plus ten data rows.

With the rows in place, I select row 1 through fpSpreadSelect and click down, expecting sprList_sel to read "2,0,1,1". Then I click up three times to push past the first row. The value should clamp at "0,0,1,1", which pins down the top edge. Last, I check that the td.fpSel cell's row sits at rowIndex 1, which probably means the header counts as row 0. That shows the highlight moves along with the hidden value.